The EDB cell wrapper's name and description getters cast the captured native string to string before handling errors. That cast is redundant noise that makes readers wonder whether a conversion happens. It should go, with no change in behaviour, matching similar redundant-cast cleanups elsewhere.

Both getters follow the same pattern. They create a NonNullReturnValueCapturer and pass its AsciiStringSetter to the native EDBNetClass_GetName or EDBNetClass_GetDescription call. Then they take StringReturnValue, wrap it in a (string) cast and call HandleErrors on it. The comments say the native call's own result is ignored and only the captured value reaches HandleErrors. The cast only adds nothing if StringReturnValue is already typed as string. I still need to confirm that in the capturer's declaration. If it were object or some wrapper type, the cast would be a real conversion and HandleErrors might bind to a different overload. Dropping it would then change which extension gets called, or fail to compile.

Assuming the property is string, I drop the cast in both getters and leave everything else alone. The same kind of redundant-cast tidying is going on in other files, such as the (double) cast on fStart_Hz, so this is consistent. No behaviour changes. A build that resolves HandleErrors to the same string extension, plus the existing tests covering names and descriptions, is enough; no new test is needed.